Two problems with the Gamera camera. In follow mode it throws a null reference whenever the player's character (perso) hasn't been spawned yet or has been destroyed. In the eased-move branch it never actually moves toward its target position plus offset. It should fail quietly without a character and travel to the intended point.

Two spots in Gamera are wrong. First, the follow branch reads easy.me.inpot[iam].perso.transform.position whenever follow is true. If perso is null, for example before the character exists or after it is destroyed, the frame throws. I'm adding a null check on perso to the follow condition so the follow block is skipped for that frame and the camera keeps its current transform. That is simpler than a separate early return, which would also skip the unrelated logic that comes after it. Second, in the look/move branch, p is set to transform.position. So Vector3.MoveTowards goes from the current position to the current position, and the camera never travels. The destination should be targetPosition + Offset_move, the same target that already drives the rotation.

I still need to check what inmove does with the result, and that Offset_move is in world space. Tests should cover a few cases. A null perso with follow on must not throw. The camera must get closer to targetPosition + Offset_move each fixed step, moving at most Time.fixedDeltaTime * lerp_move. Once it arrives, it must stay there.